Story chapters can name acts that should change the world, such as spawning robbers, pirates or a monster lair near the player, crowning a named lord, or handing the player a resource gift. The simulation has no way to carry them out, so a chapter's "spawn:", "lord:" and "gift:" steps do nothing. Each act should take effect for the player who issues it. The place it creates should be remembered under the player's name for that place, and replaying a chapter should not spawn camps twice, crown a second kingdom as the same lord, or grant a gift more often than allowed.

The command dispatcher already routes most player actions to methods on this class. A story act has nowhere to go yet. I want one entry point that takes the player and the chapter's act string, "spawn:NAME", "lord:NAME" or "gift:RESOURCE:AMOUNT". It should return null on success or a short message on refusal, the same convention the other command handlers seem to follow. The dispatcher then only needs a Story case that passes c.S through, plus a comment describing the format.

I am keeping everything the story creates in StoryPlaces, a string-to-int map, rather than adding new fields. A player's place is keyed "player:name" and maps to a cell. A crowned lord is keyed "lord:name" and maps to the bot's player index. A gift count is keyed "player:gift:RES:AMOUNT". A single keyed table makes each act idempotent in one lookup. It is also probably easy to save alongside the rest of the state, though that still needs a look. For spawns I reuse Spawn with ThreatCamp.Pirates or ThreatCamp.Robbers, and SpawnLair for the lair. If a place for that name already exists I return null without spawning again. If no camp fits, the player gets "no room near you for the …".

Lords are trickier because a lord is shared across players. If "lord:NAME" is already recorded, I just point this player's place at that kingdom's capital, but only when the player has no place yet and the capital is not negative. Otherwise I collect every bot already crowned as any of the StoryLords and ask NearestLord for the nearest bot outside that list, so one kingdom never plays two lords. The name maps to a LordNames value through a switch, with Overseer as the fallback. The names the switch accepts are guarded by StoryLords, and the switch must stay in step with it. Crowning is sized against the story's assault on a lord: 60 more guards per era, a retinue of FreshArmySize, a level 8 hero, and a cap of era + 1. I then reveal the capital with CampSight so the player can find it.

For gifts, the key must be exactly RES:AMOUNT and listed in StoryGifts. The resource name is matched case-insensitively against Res.Names, and the player needs a realm. Any failure there returns "no such gift". The count per player is checked against the allowed maximum, and "that gift is given already" comes back once it is reached. The amount is multiplied by 1000 before Gain, probably because resources are held in thousandths. int.Parse only runs after the StoryGifts lookup has passed, so a malformed amount cannot reach it unless it is in the table. Anything else falls through to "unknown story step: …".

Tests should pin down the following. A repeated spawn leaves one camp and an unchanged place. Two players asking for the same lord share one kingdom. A second, different lord never picks a bot that already plays another lord. Gifts stop at their StoryGifts count per player but stay independent between players. Unknown acts and unlisted gifts return their messages without touching the state.